Deleting an EIS serialization type leaves clients with a stale entry. The refresh sent after the delete identifies the item by its gateway operation number instead of its serialization rule number, so the wrong item, or no item, gets refreshed. Clients should drop or refresh the deleted rule itself.

In the DeleteEisSerializationType branch, the code deletes the repository timestamp keyed by serType.eisserliznrulenum and then deletes the rule itself. It then calls commandResults.RefreshClientItem for RepositoryItemType.EisSerializationType, but passes serType.eisgwoperationnum, and a comment insists the delete refresh is keyed by operation number. That key disagrees with the timestamp the same branch just removed, which uses the rule number. A client looking up serialization types by rule number therefore either misses the refresh or refreshes an unrelated item that happens to share that number.

The fix is to key the refresh by eisserliznrulenum and reword the comment to match. I'll keep the rule-number key rather than also sending an operation-number refresh. The other command branches of this switch probably already use the rule number, but that still needs a look. A test should delete a serialization type and check that the refresh recorded in commandResults carries the rule number, not the operation number.